When converting selected post-dated cheques with validation on, cheques whose maturity date falls after the posting date should stop the run and give the screen the "maturity date greater than posting date" question (-4). Today the question is lost and conversion goes ahead anyway, so users never get to decide. The run should end with that question, and the screen then resends without validation if the user agrees.

Right now, when objPDCParams.Validate is true and any cheque in arrSelectedPDCDetails has a MaturityDate later than PostOnDate, the code sets iErrorNo to -4 and fills strErrorMsg. It then falls out of the block, and iErrorNo is set back to 0 just before the database connection is opened. So the prompt is wiped out and every cheque is converted, including the ones that have not matured. Without Validate, those cheques are filtered out, which is the behaviour the screen expects on the second send.

The simplest fix is to return lstSuccessPDCs right after setting -4, before any database work. I prefer that to keeping a flag and checking it after the reset, because nothing has been posted yet at that point. The screen probably shows strErrorMsg and resends with Validate off. The stale comments about the reset and about conversion continuing need to go, and the comment should describe the early stop. I should check that lstSuccessPDCs is empty at that point and that callers read iErrorNo before using the list. A test should cover three cases: with Validate set and one late cheque, the run returns -4 and nothing is converted; without Validate, the late cheque is skipped and the rest go through; when all cheques have matured, the run returns 0 as before.